The screen tests keep their own copies of helpers that other test classes also define: waiting for a show animation, starting the game a second time into the menu, and reading the gem count. Several tests also sit in the wrong class. The store purchase, the settings music row, the news view and building with an exact treasury belong with the store, settings and city jobs. Two one-time rules are also untested: the starter pack must not sell twice, and a mail must not pay out twice. Tidy this up and cover both rules.

Today this class defines a private `WaitShown` and a private `InMenu`. The store-and-cheat tests define the same two plus a `Gems` helper. The settings tests have their own `WaitShown`, an `OpenSettings` that restarts the game, and a `Printed` capture. The game job tests carry `WaitShown` and an `InCity` builder. These are the same few lines in four places, so any change to the wait budget or to how the menu is reached has to be made four times. My plan is to make them shared members of `TestGame`, with `InMenu`, `InCity`, `WaitShown`, a `Gems` property, `OpenSettings` and a `BuyPaid` helper. Each test file then takes `using static TestGame` and drops its own copies. Putting them on `TestGame` rather than in a separate helper class keeps them next to the game object they drive. Call sites stay short: `InMenu()`, `WaitShown(...)`, `game.Gems`.

The class summary says it covers "the store, starter pack, mail, reward info and tutorial screens". It also holds a structure-build test, a settings music test and a news test that do not fit that description. The unpaid store purchase duplicates most of the setup in `StoreAndCheatJobTests`. That class already buys the first product as paid, so I will give its `BuyFirstProduct` a `paid` parameter that defaults to true. One test there can then cover the product list, the gem label, a refused purchase that leaves gems and pay-user status alone, and then the paid purchase. The music row check moves into the settings tests next to the sound row, and the hidden cloud-save row check moves into the test that opens the settings. It should drive the volume on the `SoundManager` instance those tests already use. The news test and the exact-treasury build test belong with the city jobs, probably the game job tests, and I still need to confirm where each one fits best. After this, the summary here will name only the starter pack, mail, reward info, tutorial and help screens.

Two behaviours have no test today. The starter pack is meant to be sold once. The existing test checks that a bought pack closes the view and hides the menu's bundle button, but it never tries to buy again. I will add a second purchase through `BuyPaid` with the pack's `IapStoreId`. It must return false and leave `Gems` unchanged. That pins down that the one-time rule is enforced at purchase time, not only by hiding a button. How the purchase path rejects a repeat still needs a look when I write `BuyPaid`.

The mail test claims the decoration mail and then the gem mail. A fast double tap is a realistic edge case. The row can still be held after its first claim and tapped again before the list refreshes. So I will keep a reference to `mail.List[0]` and call `OnBtnClaimClick` on it twice. After that the decoration must be owned and the gem count must not have moved. The later gem claim must still raise `Gems` and empty the list. That shows the double tap did not consume or corrupt the second mail.

Other code also needs updates. The `UnityEngine.Purchasing` and `System` usings in the settings tests may become unused once `Printed` moves out, and `Printed` itself needs a shared home if it is still called. Every test that built `new TestGame()` and then restarted it should use `InMenu()`, so they all start from the same state.

Each test should still end with `Assert.Empty(Engine.Errors)`. The moved tests must assert exactly what they asserted before: the list count against `GetStoreIapList`, the formatted gem text, the cross image on failure, 0 then 0.3 for music volume, and the news count of entries with `NewsId > 0`. That way the move loses no coverage.